Every table class in ObveDex.Mobile.DBManager.Tables (TblBSRawData, TblCRS, TblStakeOut, TblTSRawData, TblBenchMark and others) has static helpers: ReadFromDB, SearchDB, Count and the two DeleteFromDB overloads. Each one casts its freshly created instance to BaseTables before calling the generic base operation. The cast adds noise to code that is copied into every table, and it makes a reader wonder whether something special is going on. The helpers should read plainly and behave exactly as they do now.

Each static helper creates an instance, for example a new TblBSRawData. It then calls the generic base method through an explicit cast, such as ((BaseTables)table).ReadFromDB<TblBSRawData>(dbConnection, bSRawID), and returns the result. The cast compiles, so the table class probably derives from BaseTables, and the generic methods are probably reachable from a derived-typed reference too. That would make the cast redundant. SearchDB already calls table.GetOrderCommandUp() on the uncast instance right next to the cast call, which suggests the instance is usable as-is.

The edge case I need to check is overload resolution. The class declares its own static, non-generic ReadFromDB and DeleteFromDB with the same parameter lists as the generic base calls. When I call table.ReadFromDB<TblBSRawData>(...), the explicit type argument should rule out the non-generic static overload. A static method also cannot be called through an instance. So the call should still bind to the generic method on BaseTables and not recurse into the wrapper. The DeleteFromDB overload that takes a string searchCondition needs the same check. The build settles this: if any call binds differently, I will see an error or a recursion warning.

I am dropping the cast, not moving the helpers into BaseTables as a shared generic. The per-class wrappers are the public surface callers use, and they should stay. The same pattern repeats in every table class, so I will apply it to all of them in one pass, including the ones I have not opened yet. For tests, I want each table's read, search, count and both delete paths to return the same results as before. That pins down that the calls still reach the base implementations.